The loop variable that walks the knock-off grid rows in the AP credit note form is named `row2`. It appears in both the validation pass over paid amounts and gain/loss dates and the save pass that calls `KnockOff`. The name says nothing about what the row holds, and there is no `row1`, so readers go looking for one. Please give these loops a name that describes the knock-off rows. Behaviour, messages and save semantics must stay exactly as they are. This is a readability cleanup only.

The form iterates `table.Rows` twice. In the check block it sums `PaidAmt` into `total`. Where `GainLossDate` is not DBNull, it converts it and `DocDate` to compare it against both the credit note date and the document's date. In the save block it gets one hashtable from `myCN.GetKnockOffHT()`, then calls `myCN.KnockOff` for each row with its Type, DocKey, PaidAmt and GainLossDate. After each successful call it copies `Outstanding` into `OrgOutstanding`. Both loops call their variable `row2`. That name is misleading because no first row variable sits beside it, and each row is really a knock-off entry against a document.

I'm renaming it to `knockOffRow` in both loops. That matches the vocabulary already in use (`KnockOff`, `GetKnockOffHT`) and the comments that describe knocking off rows. A bare `row` would be shorter, but it says less. Pulling the row handling into a helper or typed wrapper would change structure in a change that should stay cosmetic, so I won't do that.

Each `foreach` variable is scoped to its own loop, so renaming them separately can't collide. I still need to check that nothing else in those scopes, such as a local or field, is already called `knockOffRow`. I also need to catch every use inside each loop body, including the one after the try/catch where `OrgOutstanding` is assigned. A missed use would not compile, because `row2` would no longer exist. Column names, conversion calls and argument order to `KnockOff` stay exactly as they are. The catch path still shows the message, resets `DialogResult` to None and leaves the loop as before.

No other file refers to these locals. Behaviour should be identical, so existing tests around credit note save and gain/loss date validation are the guard. A test worth keeping checks that a gain/loss date before the credit note date or before the document's date is still flagged as invalid. It should also check that a failing `KnockOff` leaves `OrgOutstanding` unchanged for that row.